The panel animation code builds its off-screen start position from Screen.width and Screen.height with explicit float casts that serve no purpose. Remove this noise so the switch reads cleanly and matches the other animated panel classes. Behaviour must stay exactly the same.

In AnimatedPanel, the switch on entryPosition sets _outPostion to a Vector2 built from Screen.height or Screen.width, each wrapped in a (float) cast. Those values are ints, and C# converts int to float implicitly when passing them to the Vector2 constructor. So the casts change nothing, and in the Down and Left cases, where the cast sits in front of a negation, they only make the line harder to read. I'll drop the casts and keep the negation inside the argument. The resulting vectors are the same for all four directions.

AnimatedPanelHUD has the identical switch, so it gets the same cleanup to keep the two consistent. Other casts like this may exist elsewhere and probably deserve a look. There's no logic to test here. At most, a check that each EntryPosition still yields the same _outPostion for a given screen size would confirm the cleanup left the values alone.